In the navigation view models, the close-style commands (Close, NavigateForward, Confirm) pass ViewActionType.Close to OnActionCompleted wrapped in a needless cast to ViewActionType. It is noise and makes readers wonder about a hidden conversion. Remove it so the calls read plainly.

Right now executeClose and the NavigateForward handler in this view model call OnActionCompleted((ViewActionType)ViewActionType.Close, ...). The sibling view model does the same in its executeClose and in the Confirm handler. ViewActionType.Close is already of type ViewActionType, so the cast changes nothing at runtime. The value passed stays the same, and so do the action names "Close", "NavigateForward" and "Confirm". The only cost is readability. A cast like this suggests an enum mismatch or an overload being picked, and neither happens here.

The fix is to drop the redundant cast at every one of these call sites in both files, so they stay consistent. I will probably also search the project for the same pattern. No behaviour changes, so no new test is needed. Any existing test that checks the completed action type and name for each command should still pass unchanged.